Game events are currently raised through several separate identifier sets: EngineEvent, EngineEvents, EventId, RIEvent and GameEnums.EVENT. This makes it hard to find and reason about which events exist. Every event sender, including the world-ranks request's success and failure notifications, should use one shared set of game event identifiers.

The world-ranks request post-processes its data and then sends EVENT_HTTP_WORLD_RANKS_SUCCESS with retData. On a handled error it sends EVENT_HTTP_WORLD_RANKS_FAILED with null. Both IDs come from EngineEvent and are cast to int. Across the codebase the same pattern points at four other sources as well: EngineEvents, EventId, RIEvent and GameEnums.EVENT. I am pointing all of them at EGameEvents so there is one place to look.

Here I only swap the enum type. I keep the member names, the int cast, the payloads, and the order in which PostProcess runs before the event. Listeners that subscribe by those IDs have to resolve through EGameEvents too. So the EGameEvents members need to keep the numeric values listeners expect, or the listeners need the same switch. That still needs checking. A test should confirm that success delivers the processed data and that failure delivers null, both on the expected event ID.